Several test classes each keep their own private copy of a helper that turns a native NSArray into a string array for assertions. The copies differ slightly in how they convert items. We want one shared version that all these tests use, so the copies stop drifting apart.

Today ImageTests has a private Strings(NSArray) that walks the array by index and calls ToString on each item. StandInTests has its own Strings that casts with (string). ControlTests and ServiceTests each have an identical Items, and ControllerTests has an Items that takes object and casts. That is five near-duplicates, split between two names and two ways of converting. I'll put one internal static Items(object) in GlueTests. Taking object lets it handle both a real NSArray and the objects NS2Net makes from one. It uses ToString so non-string items don't throw on a cast. Each class then picks it up through using static GlueTests.

In ImageTests I'll drop the local Strings and call Items on NSImage.ImageFileTypes. GlueTests already has a Strings(params string[]) that builds an NSArray in the opposite direction. Giving the reader the name Items avoids confusing the two. ImageTests probably needs the using static import too, which I still need to check.

The existing Contains assertions for "tiff" and "png" are the test. They should still pass through the shared helper.